The reporting pages write the session's ProjectTypeID straight into their inline JavaScript, inside `switch (…)` and `if (…)` tests and as the `Value` of pushed parameters. When the session has no ProjectTypeID, nothing is written. The browser then sees broken syntax such as `switch ()` or `Value: ,`, and the whole script block fails to parse. Pages with a missing session value should still load and behave predictably, falling to their default branch, and should not break every button on the page.

Today each of these views calls Write on Context.Session.GetInt32("ProjectTypeID"). That returns a nullable int. When it has a value, the number is written as a bare JavaScript literal. When it is null, Write emits nothing. In this file that leaves `switch (` directly followed by `)` in several export functions. It also empties the `if (` test near the plaza logic. The comments already say that a missing session entry should mean no PLAZAID parameter is sent. In practice the script never gets that far, because it fails to parse.

The fix I want is to write the JavaScript literal `null` whenever the value is absent. The two operands of `??` need a common type, so I cast the nullable int to object and coalesce with the string "null". Because the value is boxed, a present value still renders as the same number. A missing one renders as `null`. In a switch, `null` matches neither case 1 nor case 2, so it falls to the default path, which matches what the comments describe. In `if (null == 2)` the test is false. As a parameter Value it gives a valid object literal. I prefer this over writing 0, because 0 could collide with a real project type. I also prefer it over fixing each script by hand, since the same call pattern appears in many views and one expression fixes them all.

The other views that write ProjectTypeID the same way get the identical change. One comment that claimed a missing value leaves an empty Value needs rewording. A test should render a view with the session key absent and assert that the output contains `switch (null)` or `Value: null`. A second test should confirm that a present value still renders as the bare number.